Event popups can be asked to show a close button, but the flag has no effect: no close button ever appears, so a button-less event popup cannot be dismissed. Separately, a communication error can only offer "タイトルに戻る"; players need a popup that also offers "リトライ" so they can try again without going back to the title. Both behaviours should work, and an event popup should show a close button only when one is asked for.

The event-open paths in UIPopupWindow call SettingPopup and then AddPopUpButton, and then go on to the message or content without adding a close button. The add_close_button argument probably reaches them but is never passed to AddCloseButton. A NOBUTTON event popup opened with the flag set therefore has nothing to tap. I want to call window.AddCloseButton(add_close_button, buttonCancelAction) right after AddPopUpButton in both event-open overloads, the one taking message data and the one taking content. Passing the flag through, rather than always adding the button, keeps popups that did not ask for one unchanged. Wiring it to buttonCancelAction makes closing behave like cancelling.

For the retry dialog, the TITLE case only adds an OK button labelled "タイトルに戻る" at 250. The new type adds "タイトルに戻る" as a cancel button at 250 with the cancel action, and "リトライ" as the OK button at 0 with the OK action. There are two button switches, AddPopUpButton and the later one working on popup, and both need the new case or one open path will show no buttons. The test should check three things. An OK event popup without the flag has no CloseButton. A NOBUTTON event popup with the flag closes when CloseButton is tapped. The retry popup shows "タイトルに戻る" and closes when リトライ is tapped.